When the stage list fails to load with an error of level Others after a tree battle, the caller's error handler never runs. A generic popup with no retry appears instead, and the tree is not reloaded once the popup closes. Callers that pass an error handler should get every error level so they can show the error and recover.

Today LoadStageList sends an error to onError only when its level is not Others, and a non-Others error with no handler is dropped. An Others error always skips onError and shows a popup with no retry, even when the caller passes a handler. That is why the post-battle flow can't react: it probably passes a handler that shows the message and reloads the tree on close, but the handler is bypassed for Others. I'll widen the guard so the handler path is taken whenever onError is non-null, or when the level isn't Others. Callers without a handler keep the current behaviour. I'll also rewrite the summary comment to match.

The test should cover the post-battle case. It answers the stage request with an Others error and checks that the message text appears in a popup. While the popup is open, the request must be made only once. After the popup is closed, the tree must load again with no further request. I still need to check the other callers of LoadStageList that pass onError, since they will now receive Others errors too.